The strakon dialogs no longer line up with the current DialogsBase and editor dialog APIs, so the project does not build. Grids set `BehaviorOnEnter` to Enter-key kinds such as `AboveCell`. The report dialog that lists view models which could not be deleted, with their related plans, is called without saying which buttons to offer. The code should work against the current API again, with Enter behaving consistently across the grids. The report should still just need acknowledging.

In this dialog the delete paths build a list of "name: related plans" entries for view models that could not be deleted. They pass it to `EditorDialogs.InternalShowReportDialogWithMessage` with only a title, the items and `ViewModelStrings.FollowingViewModelsNotDeleted`. The setup code sets the grid's `BehaviorOnEnter` to `BehaviorKindsOnEnter.AboveCell`. The report call appears to need a button set now, passed as an int. This dialog only informs the user, so I pass `(int)NotifyButtonSet.Ok` rather than a choice that asks for a decision. For the grid I switch to `BehaviorKindsOnEnter.Standard`, which is what I am moving every grid to. Keeping per-dialog kinds would mean checking each old one against what the control supports now. Enter in this multi-select, full-row grid will therefore behave like Enter in the other grids, which users will notice.

The same migration reaches other dialogs. `NotifyButtonSet.Okay` and `OK` become `Ok`. Several grids with `NextRow`, `Preserve`, `Focus`, `BothClose`, `EditCurrentCell`, `GoToCell` or `Default` move to `Standard`. One admin file needs an alias so `DataGridView` resolves to the DialogsBase control. The string-select calls that change their `StringSelectionFlags` and `FirstRowStates` still need a look, because they may lose edit or add behaviour. A check should confirm that the project builds, that the not-deleted report shows a single OK button, and that Enter in each grid does what is expected.